In the S4A00 purchase detail report, zooming into a row should open the underlying slip: S4100 for one kind of row and S4400 for the other, each with the selected id. Today this zoom probably fails because it assumes a specific controller type. Zooming needs to work from this report.

ZoomRowDataShire and ZoomRowDataKansei both cast this.ReportController to PelrinixOutputControllerBase before calling CallLaunchClient with the client id, the selected id and true. The new S4A00 test treats the form's ReportController as a PelrinixReportControllerBase<BES4A00Condition>. If that class does not derive from PelrinixOutputControllerBase, the cast throws as soon as a row is zoomed. That is probably the cause. Nothing in the call needs the output base specifically, so I will call CallLaunchClient through ReportController directly and drop the cast. I will not swap it for a cast to the report base, which would tie these two helpers to yet another concrete type.

This only compiles if CallLaunchClient is reachable through ReportController's declared type with the same (string, int, bool) signature. I still need to check that, and check what the method does on the report controller. The rest of the form may have similar casts that deserve a look. A test should open S4A00, zoom a supplier row and a Kansei row, and confirm that S4100 and S4400 launch with the matching selected id and no exception.